The crop handle and page preview code carries noise that makes it harder to read and trust: redundant casts, a stray empty statement, a vertical offset computed with the horizontal converter, unused locals, and a confusing double assignment of the z-order counter. Tidy it up without changing behaviour.

In the crop handle code, `PositionCropHandle` casts the results of `PageInfo.MediaXToScreen` and `MediaYToScreen` to int. Those results are assigned to `clipRect.X` elsewhere with no cast, so they are probably ints already and the casts can go. The button setup also has a doubled semicolon after setting `Text`. In the page class, `clipRect.Y` uses `MediaXToScreen`, and a comment excuses this because both axes share one factor. I want `MediaYToScreen` there so that a future per-axis scale cannot break it quietly.

The thumbnail setup builds `fPageWidth`, `aspectRatio` and `scaledPageWidth` from the document page but never uses them. `ZIndex = PrintMgr.LastZIndex = ++PrintMgr.LastZIndex` just increments once, so `++PrintMgr.LastZIndex` says the same thing. The one risk is dropping the `(double)` casts in `ScreenXToMedia` and `ScreenYToMedia`. That is only safe if `PrintMgr.ScreenScaleFactor` is a double, which I must confirm, or the division becomes integer division. A test should check that handle positions, clip offsets and media conversions stay as they were.